Opening a recording fails when another process still has the file open, for example while a recorder is writing it. Frames coming out of the reader also don't say whether they are video, and a seek that runs past the end of a file keeps looping instead of stopping.

The header read opens the file with `new FileStream(path, FileMode.Open)`. That asks for read/write access and shares only reading, so it fails against a file the recorder or another reader still holds. I only ever read, so I'll request `FileAccess.Read` with `FileShare.ReadWrite`. That lets the open succeed while the file is being written. The frame struct has an `is_vframe` field, but the code that fills `apfFrame` never sets it. I'll set it by comparing `nvrFHead.header_id.ToString()` with `NVRH_VFR`. I should probably check how other places compare header ids so this matches them.

In the seek loop, `fs.Read` ignores the byte count it returns. At end of file the buffer keeps its old contents, so `nvrFHead` is parsed again from stale bytes and `eof` may never become true. A short read now sets `eof` and breaks out. A test should seek past the last pts and confirm the loop ends. Another test should open a file that is held open for writing.